Loading a stored CEZIH answer fails when the answer_type column holds a real integer rather than text. That is the normal case for an INTEGER column. The value should be read whichever way SQLite stored it, so saved answers load reliably.

Right now the reader takes column 8, answer_type, with GetString and then runs int.Parse on the text with the invariant culture. The comment even admits the stored value has to be text holding a whole number. The column is declared INTEGER, though, so SQLite normally stores an integer there. GetString on an integer-typed value is likely to throw an invalid cast, which means loading the CezihAnswerEntity breaks on ordinary data.

I'd rather not switch to GetInt32 alone. Rows written earlier as text would probably fail that way instead. Taking the raw value with GetValue and passing it through Convert.ToInt32 with InvariantCulture handles a boxed long as well as a numeric string. I'll update the comment to match. A NULL would come back as DBNull and still fail the conversion, same as before. A test should load one row with an integer answer_type and one with text digits, and both should give the same int.